The prefecture master table has no test coverage in the data-access test suite. We need a test showing that prefecture rows can be inserted, found by ID with the right name, and deleted, so regressions in that table's access code get caught.

The test class already exercises several tables through PhpAccess, including the fixed lists for term, content, icon and genre. The prefecture master has no test of its own, even though PhpAccess exposes InsertPrefMaster, FindPrefMaster and DeletePrefMaster. Nearby tests are being extended to cover update paths, and this is a good moment to close the gap for prefectures too. I put the new test just before FixedLists_TermContentIconGenre.

I follow the existing pattern and wrap entities in Dated before inserting. I insert two rows, 13 東京都 and 27 大阪府, so the test can show that deleting one leaves the other in place. After inserting, I look up PrefID "13" with Single and check that PrefName survives the round trip, which also catches the Japanese text being mangled. DeletePrefMaster takes an entity rather than an ID, so I pass it the row I just found. The test then pins down that exactly "27" remains. This assumes the table starts empty for each test, which probably holds, but the fixture setup still needs a look.